In the workflow document list, choosing a view ("to be described", "described", "all") does not reliably give the matching document query for the employee and date range. The three views the list window offers are to be described, described and all, and the code that builds the query must recognise exactly those selections. Picking a view should always run that view's query. Otherwise the list can come up empty or wrong, and users lose track of documents routed to them.

The query builder takes the selected view as a string, widok, and compares it against three WidokDokumentow member names turned into strings. Those names are DokZalegle, DokOpisane and WszystkieDokumenty. Each match sets the SQL text s and the parameter array p. The pending and described views both take the operator ID plus the period's from and to dates. The "all" view uses {0} twice, so it matches documents either routed to the employee or created by them. Because the comparison uses the member name, the string the window sends must equal that name exactly. The enum that describes these views, with the comment that its names are the selection values in the list window, lists DoOpisania, Opisane and Wszystkie. The current names probably no longer match what the window sends, so no branch fires.

The fix is to compare against WidokDokumentow.DoOpisania, Opisane and Wszystkie, and leave the SQL bodies as they are. I am not mapping display strings by hand or adding an else-if chain. Keeping ToString() on the enum keeps a single source for the names, which is the pattern the rest of the code already uses for dictionary types and permission modes. The checks are separate ifs that act as a switch only because the three names differ. The new names are still distinct, so at most one branch runs. I still need to confirm that the window populates its choices from this enum, and that the namespace Sekretariat.Base.Enum.WorkFlow is imported where WidokDokumentow is used.

A test should pass each of the three names and check which query and parameters are produced. It should check that "all" includes the OR on the creator, and that an unrecognised string sets neither s nor p through these branches. It should also check that the date bounds come from okres.From.Date and okres.To.Date in yyyy-MM-dd form.